The KeySearch setting can only be switched on or off, so it cannot say which key should start a search. It should hold the actual key, with no key meaning search-by-key is off. Separately, the Karimono remark wrongly says that picture also marks an opened node.

Today KeySearch is a public static bool that defaults to false. It can say whether key-triggered search is enabled, but not which key triggers it, so the key itself is probably fixed somewhere else. I'll change it to a System.Windows.Forms.Keys value defaulting to Keys.None. That keeps one setting and avoids adding a second field for the key next to the existing flag. Keys.None takes the place of false, so the off state is unchanged.

Since the type changes, every reader of KeySearch that treats it as a bool will fail to compile. Each one needs a look. An `if (KeySearch)` becomes a check against Keys.None or a compare with the pressed key, and whatever loads the setting must parse a key name. A test should pin down two things: the default stays Keys.None, meaning search is off, and only the configured key starts a search. I'm also trimming the Karimono remark so it describes only borrowed items from another production number.